The test suite has two separate ways to run a test as if on a device that writes numbers with a decimal comma. DiaryTests has a nested disposable helper that FieldTests borrows, and Game has a callback helper used by the home and event tests. I want one shared, disposable way to do this that every test uses. Tests should stop depending on another test class, and decimal-comma tests should read as plain straight-line code.

Right now DiaryTests holds an internal DecimalComma class. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and restores the previous CurrentCulture when disposed. FieldTests reaches into DiaryTests to use it. Separately, Game.OnDecimalCommas does the same setup but wraps an Action in try/finally, so HomeTests and EventTests nest their bodies inside a lambda. That is two copies of the same culture setup, plus an odd dependency between test classes.

I'll move the disposable form into the shared file as a public DecimalCommas class next to Game, and drop OnDecimalCommas. I'm keeping the disposable form rather than the callback because a using declaration keeps assertions at the top level and restores the culture when the test method ends, even when an assertion throws. The culture that gets restored is the one captured when the helper is constructed, the same as today. The diary test then uses the shared type, and its System.Globalization import is no longer needed. FieldTests, HomeTests and EventTests switch over too. The existing assertions, such as the "29,999996%" text and the fade speed, stay as they are and act as the checks that the comma culture still takes effect.